The node-building code in this tree-view class has some clutter: the `TopNode` constructor casts its `tpn` argument to `ocn` before handing it to the base, and the add-node routine wraps three statements in a pointless inner block. Tidy both without changing behaviour.

`TopNode(tpn t, ImageList nlst, ImageList ilst)` currently calls `base((ocn)t, ilst)`. `tpn` is probably derived from `ocn`, which would make the cast noise. Before I drop it, I need to check which base constructor overloads exist, along with the related changes elsewhere. If a base overload takes `tpn` or a closer type, removing the cast changes which one is chosen. That must not silently skip or change any initialisation the `ocn` path does.

In the add routine, the code after the early-return loop sits in a bare block with a throwaway local `nn`. Its only job is to copy `n.ContextMenuStrip` onto the child returned by `n.Add(o)`, then call `n.Ref()`. I'll assign on the returned node directly and keep `n.Ref()` right after it, so the order stays the same. A test should confirm that the new child still inherits the parent's context menu and that a `TopNode` built from a `tpn` keeps its bookmark, date and base state as before.